The demo mode of the tray UI, which feeds made-up messages into the presenter to preview each screen, still builds those messages with the old field names. The UI now reads the names the service actually sends (snake_case names such as remaining_sec and next_allowed_at, task and star fields, decision fields). So demo screens come up empty or wrong: no countdown, no "next allowed" time, task rows without emoji or rewards, no stars, unrecognised answers. The demo payloads should use the same field names as the real protocol, so every demo screen shows what a child would really see.

The Demo class builds anonymous objects, serialises them with J and hands them to Presenter.Handle, one case per screen name in Show. State supplies the base "state" message, and the other cases add warning, blocked, request_answer, message, task_answer and revoked messages on top. Today these objects use an older vocabulary: status for the mode, remaining, nextAllowedAt, child, time, and tasks carrying icon, minutes, points, period and state, plus a reward object with points and icon. Answers carry decision, tasks are identified by id, and a parent message names its sender with by.

The UI no longer reads those names. TasksWindow now reads status, emoji, title, reward_min and reward_stars from each task. It reads stars, level_emoji, level and streak from state.game. The service tests expect the warning to carry remaining_sec and the revoked message to carry text. The presenter probably reads mode, remaining_sec, next_allowed_at and the other snake_case names in the same way. Nothing throws when the demo sends the old names. The missing fields just come out as empty text or defaults. So the demo still runs, but it shows blank task lines, no stars, and a block screen that may fall back to "когда родитель разрешит". That makes it useless for checking layouts and wording.

The fix is to rename the fields in the demo data and leave the presenter alone. The demo's only job is to imitate the service. Teaching the presenter to accept both vocabularies would keep a dead protocol alive just for demo data. In State I rename status to mode, remaining to remaining_sec, nextAllowedAt to next_allowed_at, child to child_name and time to local_time. Task entries get emoji, reward_min, reward_stars, repeat and status. The reward object becomes game, with stars and level_emoji. The warning cases send remaining_sec. The blocked cases send next_allowed_at. request_answer and task_answer report their outcome in status, and task_answer uses task_id and stars. The parent message names its sender with from. The revoked case already uses text, so it keeps it.

I keep the other fields as they are: type, allowed, reason, playing, warnDefault, demoCode, toNext, minutes, title, and by on the two answer messages. I have no sign that they changed. Still, I need a look at how the presenter reads warnDefault, demoCode and toNext, and whether it still expects by on answers. If those were renamed too, the demo will quietly drop them.

The blocked-early case matters most. The state and the blocked message carry different next_allowed_at values on purpose, so the screen shows which one wins. Both must use the new name, or that check means nothing, and the comment there should name the new field as well. The warn1 case runs its own countdown timer after the first warning. It only depends on the state's remaining_sec field being read.

To test this, I would run each demo screen and look at it. The tasks screen should show emoji, minutes and stars, and the game line should read "⭐ 42" with the level. The blocked screens should match what FormatTests expects from BlockedBody for the same dates. The service-side test already pins remaining_sec on a real warning. A small test that serialises Demo.State and checks for remaining_sec, next_allowed_at, tasks[].status and game.stars would stop the demo from drifting from the protocol again.